The VisualGuard console source files carry many using directives for namespaces they no longer reference, such as Azure Key Vault, federation, password storage and resource namespaces. This clutters the headers, hides the real dependencies and produces IDE warnings. The directives should be trimmed to what each file uses, with no change in behaviour.

This file currently imports Talmerex.VisualGuard.Security.AzureKeyVaultModule, Repository.PasswordStorageModule and its IMSRepository sub-namespace, Resource.Properties, AuthenticationModule, Application, Federation and Federation.Azure. As far as I can tell nothing in the file resolves a type through any of them. The remaining imports cover the UI wizard, Common, EntLib configuration, Repository, Authentication, nodes and the console's Users namespace, and those are probably what the code actually needs. The same kind of leftover imports sit in many console files: Group, User, Authorization, PowerBuilder, Resource.*, PACS.Foundation and others. So I'm cleaning up across the console project rather than fixing this one file.

I'm removing only directives and leaving the code alone. The edge case is extension methods and ambiguous type names. Dropping a namespace can quietly change which overload or extension binds, or break one that came only through it. I still need to check that this file doesn't rely on extensions from Federation or PasswordStorageModule. The real test is a clean build of the whole solution with no new errors, followed by a quick smoke run of the console screens that use this file.